Justified text in the custom text view doesn't stretch each wrapped line to the right edge; the spacing between characters comes out wrong. The view's drawing also misbehaves on newer Android versions. Justified lines should fill the view's width, and the view should draw correctly on current Android.

In the justify path, spacePerChar is computed as spaceRemaining / line.Length - 1.0f. Division binds before subtraction, so the code divides by the full character count and then subtracts one pixel. The intent is to spread the leftover width across the gaps between characters, and a line of n characters has n - 1 gaps. So I parenthesize the divisor as (line.Length - 1). That makes the last character land at the right edge instead of falling short. A one-character line would divide by zero, so I still need to check how the code before this point handles short lines.

OnDraw clips with Region.Op.Replace. Newer Android versions probably reject or ignore the expanding region ops. Intersect with the full view rect gives the same clip here, because drawing starts from the view's own bounds. The same Replace-to-Intersect swap goes into the other ClipRect call sites, and where the canvas is translated by -clipX, -clipY the rect also moves to start at clipX, clipY. A test should lay out a wrapped justified string and assert that the first drawn row reaches within a few pixels of the right edge.